The project load and save code is hard to read and maintain. It refers to the project file's element names, attribute names and entry names through a holder class with an unclear name. The class that creates server IDs carries a misspelled name. Several locals are misleading: a list called "empty" that is filled with loaded items, a zip package called a pointer, and a transfer object called a filename. I want clear, accurate names throughout, with no change in behaviour. Existing project files must still open, and saved projects must keep exactly the same layout.

The reader opens the project zip and looks up the project entry by name. It parses the XML and walks a fixed set of nodes: the root with its version attribute, RTF, cast list, actors, scene headers, action, media track and options. The writer emits the same names in the same order. Every one of those names comes from static members of a class called Obfus. That name says nothing about what the class holds. The members are really the vocabulary of the project file format, so I'm renaming the class to ProjectFormat and updating every reference here.

The risk is the on-disk format, not the code. Only the identifier of the holder changes. The values of szProjectFile, szFileNode_*, szAttrName_Version, szScriptParserName and szMediaTrackName must stay byte-for-byte the same. Otherwise old projects stop loading and new ones stop matching. LoadScriptNode and the media track loader pass szScriptParserName or szMediaTrackName plus the element name to Type.GetType, and WriteScriptNode writes the element name from the node's type name. So any script item or media track type renamed in the same sweep would also break loading. I'm keeping this to names that never reach the file.

The cast loader falls back to ProjectManger.CreateServerID when a 1.0 project has no deserialized Guid. The misspelling becomes ProjectManager. The class itself is probably renamed elsewhere in the same sweep, and I still need to check that every other call site follows.

Three locals mislead. In the scene header loop, emptyList is passed by ref to LoadScriptNode, which fills it, and then it is appended to _scriptData.SceneHeaders. It is only empty before the call, so loadedItems fits. apiPtr holds an SBUtility.SBZIPInterface, which is the output package. It receives StoreFile calls, takes the importer as Storage and is signed by AuthorizeZIPFile, so package describes it. The SBZIPFileTransferWithNaming passed to TransferFromForeignZipFile is a transfer description, not a file name, so it becomes transfer. None of these affect control flow. The abort checks, progress values and temp file cleanup stay as they are.

I could leave the holder class alone and add a better-named alias, or split the constants into reader and writer groups. Either would keep two names for one thing, or scatter the format definition across places. A straight rename keeps one place that defines the file vocabulary. The same cleanup runs through related code. PronunciationItem's W and Z become CreateVoiceText and Clone. BaseScriptItem.S becomes NextSentence or ResolveVoiceOver depending on the overload. Those call sites move with them. The rest of the project still needs a search for leftover references to the old names, including any reflection or string-based lookups.

A test should load a project saved before the change and confirm that the cast, actors, scene headers, action, media tracks and options all come back. It should also load a 1.0-era project without cast Guids, where IDs are still generated. It should save a project and compare the project entry XML with output from the previous build to confirm identical element and attribute names. Finally, it should check that signing and the transfer of images from the existing zip still produce a loadable package.